Moving hardware users into a segment that needs a new user group does not work. A group node gets created under the target segment, but it is the wrong kind of node, and the selected users are never moved into it. They stay in their old groups and keep stale group numbers and programmed state. Moving them into the new group should relocate them fully and keep the links consistent.

Today DelayedMove calls dataController.AddNode under the new segment's Guid with the key "MarkTimer". That key is unclear and clearly not the hardware-user-group type that the callback casts the result to. The callback only records the new node in updateModel and returns false. So the user/group pairs passed in are never touched inside the callback. I want to create the node with the proper group key, SegmentForm.BSHES8HWUserGroupKey. Then, inside the callback, once the group actually exists, I re-home each user.

I materialize groups into a list first, since the lazy enumerable would be consumed later, inside the callback. For each pair I detach the user from its old group when there is one. The Value can be null for users without a group. Then I notify NodeLinksChange for that old group. Next I attach the user to the new group, fix ParentNode, ParentGuid and UserInfo.GroupNumber, and call DropProgrammed. Finally I report the new group's links once with all the user Guids and return true. A test should check that old groups lose the users, the new group holds them, and the group numbers match.